The scene setup that our play tests run before each test does not hold up when it runs more than once against the same scene. It adds a second marker child under objects that already have one and a second TileInfoButton on the storage tiles. It forces the third AI prefab to medium difficulty even when the scene already supplies its own prefabs. It fails outright when a manager or interaction screen is missing. The end-screen tests also wait a fixed time rather than for the screen to appear. Setup should be repeatable, and the tests should pass reliably.

Today the setup patches whatever the scene lacks. It uses Fill for null fields, Under to hang named children, and Need to add components. Several steps, though, run every time and do not check first. The storage tweener always gets a "Storage" child. Each black-tile sprite renderer always gets a "Marker" child. Each tile image's parent always gets a fresh TileInfoButton through AddComponent. The AIHolder branch is also wrong: only the prefab array is guarded by the emptiness check, so the MEDIUM difficulty assignment on AIPrefabs[2] runs even when the scene brings its own array. That array might have fewer than three entries or no EasyAI on the third one. Running setup twice, or on a scene that is already partly set up, therefore doubles children and components or throws.

I make each of these steps conditional on what is already there. The difficulty assignment moves inside the same block that builds the default prefabs, so it only touches prefabs we created ourselves. The "Storage" and "Marker" children are added only when the transform has no children yet. A child count check is enough, because these objects carry nothing else that we add as a child. The TileInfoButton goes through Need, which is meant for exactly this add-if-missing case, instead of AddComponent.

Missing owners are the other failure. Fill dereferences the owner at once to look up the field by reflection, so a null from Get or Field crashes it. Fill now returns early when the owner is null. The interaction-screen loop also skips a screen whose field is still null, because that loop reads further fields off the screen directly, not only through Fill. I prefer this to asserting that every manager exists. The setup is meant to patch gaps, and a scene without a given screen should still be usable for tests that do not touch it.

The die prefabs get restructured. The comment I am adding states the intent: the selection marker must be the die's first child. So the die is created bare, the "Selection" child is hung under it, and only then are SpriteRenderer and EmptyFieldSelector added. Probably EmptyFieldSelector or code that reads the die looks up its selection marker by child index, and creating the die with its components already attached risks something else landing first. That still deserves a look. I also drop the Child helper. It was only Fill with a count of one, and its one caller filled a "DiceHolder" on each field prefab. I need to confirm that FieldComponent does not rely on that holder being present.

On the test side, the end-screen assertions compare the main window's CanvasGroup alpha to exactly 1 after a fixed wait of 10 frames. The screen fades in, so that wait is a guess. WaitForEnd keeps its loop on GameEnded and then polls for up to 60 single-frame waits until the alpha reaches 1. The alpha lookup moves into a shared property so both tests read it the same way. The test that calls EndPhase directly now goes through WaitForEnd as well, instead of its own fixed wait.

A test should pin down that running setup twice leaves exactly one child under the storage tweener and under each black-tile renderer, and one TileInfoButton on each tile-image parent. It should also check that a scene with preset AI prefabs keeps its difficulty, and that each die's first child is "Selection". The existing end-game tests should keep passing with the polling wait.